In the ball-throwing code of the control1 script, the local variables have vague names (posi, world1, clonen), so the click-to-throw logic is hard to follow. Please rename them so they say what they hold, and tidy the spawn call, without changing how balls are thrown.

Right now, when a throw happens, the method decrements ballleft. It takes Input.mousePosition, sets its z to 20 so the click lands 20 units in front of the main camera, and converts it with Camera.main.ScreenToWorldPoint. It then instantiates the sphere prefab at instanite's position and pushes it with a force of 100 times the offset from this object. The names posi, world1 and clonen hide which values are screen space, which are world space, and what the spawned object is. I'll call them screenpoint, worldpoint and ball. The existing comment already describes the projection and the force scaling, so it stays as it is.

The Instantiate call ends with "as Rigidbody". If sphere is typed as Rigidbody, the generic Instantiate overload already returns a Rigidbody, so the cast adds nothing. I'll drop it, but first I need to check the declared type of sphere, because without it the call would not compile. The constant 20, the factor 100 and the spawn point stay the same. A quick play test should confirm that throws go the same direction and distance as before and that ballleft still counts down once per throw.